The DAO that reads user groups (GrupoUsuario) builds each record inside its reader loops using a one-letter variable, c. The same opaque naming turns up in sibling DAOs, such as the city and adaptation-script DAOs, which use names like UnTipo and Modelo. These names say nothing about what they hold, and that makes the mapping code harder to read and review. I want the local variables in these loops to have descriptive names that say what they hold. Behaviour, queries and results must stay exactly as they are.

Three methods in this DAO run a query with MySqlDataReader and loop over the rows. In each loop they create a GrupoUsuario in a local named c. They fill Id, Nome, DataInclusao and DataAlteracao, then UsuarioInclusao and UsuarioAlteracao through a fresh UsuarioDAO and GetUsuarioRegistro, then Observacao and Inativo, and finally add c to listaRetorno. The blocks are almost identical. The second method passes false to GetUsuarioRegistro, while the first and third pass true.

Nothing is broken. The need is readability. A one-letter local called c looks like it means "cidade" or "contato" more than a user group, and the loop body is long enough that the reader loses track of what c is. The other DAOs being cleaned up alongside use the same style (UnTipo for a Cidade, Modelo for a ScriptAdaptaBanco). So the aim is a consistent convention: name the local after the entity it holds. For this file that name is grupo.

I considered folding the three near-identical loop bodies into one shared mapping helper, since the code clearly invites it. I'm not doing that here. The true/false argument to GetUsuarioRegistro differs between methods, so a helper would need a parameter. That turns a naming cleanup into a structural change that deserves its own review. A pure rename is easy to verify by eye and cannot change behaviour. I also keep the existing details as they are: UsuarioDAO is created per row, and the reader and command are disposed explicitly. Changing those is a separate concern.

The edge cases are about scope and collisions. grupo must not shadow or clash with any other local, parameter or field in these methods. Each declaration sits inside its own while block, so the three loops don't conflict with each other. Still, I should check that no method already has something named grupo in an outer scope, because C# rejects a local that reuses an enclosing local's name. I also need to rename every use inside each loop, including the final listaRetorno.Add. A missed c would either fail to compile or, worse, bind to some other c if one exists. The column names read from the reader stay as they are, including the odd spacing after the data_inclusao line in the first method.

Other files get the same treatment: the Cidade DAO's Inserir and Atualizar move from UnTipo to cidade, and the script DAO moves from Modelo to script. In the script DAO the new name matters for another reason. Modelo differed from the parameter modelo only by case, which is error-prone. That file is changed alongside this one. Other DAOs in the project probably have the same pattern and would need a look to keep the convention uniform. I shouldn't assume which ones.

Since this is a rename with no behavioural change, the main check is that the project compiles. Beyond that, a test should confirm that each of the three listing methods still returns GrupoUsuario objects with every field filled as before. That means Id, Nome, both dates, both audit users (including the true/false difference passed to GetUsuarioRegistro), Observacao and Inativo, with the same count and order as before.